When importing tares from a CSV in the tares form, the last selected line's tare seems to get lost. Also, re-importing leaves old CSV data behind from the previous import. Each import should start clean and hold a tare for every selected line.

Today the import builds csvTares and PublicVariables.EpCom.Dallaza.Tares with New cTare(CInt(maxRow)). But maxRow is SelectedLines.Count - 1, and the loop then runs i from 0 to maxRow. If cTare's constructor argument is the number of tares, probably numbered 1 to N, the sets are one too small for the lines being written. I'll pass SelectedLines.Count to both constructors so they hold tares 1 to the line count, and update the comment to say so. I'm keeping maxRow as the loop bound. I still need to check cTare's constructor and indexer to confirm the 1-based meaning, and how the loop indexes into it.

Separately, when the header panel is rebuilt I clear panelHeaders.Controls but not iDataCsv.ActualCsvData, so stale rows can survive. I'll clear it at the same point. A test should import N lines and check that tare N holds the last line's value. A second test should import twice and check that no rows from the first file remain.